Under Mono, the allowed-printer grid on the client-print tab of the limit-setting dialog misbehaves. A driver added with btnAdd does not appear. Rows loaded when a user's settings are reopened do not appear either. When rows do show, the first row's log-collection checkbox is drawn unticked even though log collection is on for that row. Administrators therefore cannot see which drivers are allowed or whether logs are collected. Deleting that printer and pressing OK should leave no row behind, in the grid or in the database. Separately, after resetting a user's print count from the user list, the 印刷実績 cell should visibly redraw as 0.

The printer grid, grdPrinter, is bound to the DataTable tPrintlist. There are two places that fill it. When an existing setting is loaded, GetRayoutInfo adds one row per allowed printer. When the user adds a driver, btnAdd creates a row with ChkLog set to true and adds it. Both rely on the grid noticing rows appended after binding. Mono's DataGrid does not pick those up, so the grid stays empty.

A second Mono quirk matters once the rows do show. The checkbox column style treats row 0 as being in edit before any edit has happened. It then draws that cell with the pending edit value rather than the bound value, so a ticked ChkLog looks unticked. The fix I'm going with is to rebind after the rows are in: set DataSource to null, then back to tPrintlist. After that, I end the edit on column 1, row 0, through EndEdit with the abort flag true, so the cell draws the real value.

I'd rather do this at the point of filling than try to get the grid to react on its own. Row-change events are exactly what Mono ignores here, and forcing a refresh alone would not clear the phantom edit on row 0. Aborting rather than committing matters, because committing could write the unchecked display value back into ChkLog. The same two lines go in both GetRayoutInfo and btnAdd. Deletion then has to work against the rebound grid: btnDelete should empty it, and btnOk should persist zero rows to T_AllowPrinterSub.

The user list has a related problem. After mnuPopGridReset, the code writes "0" into grdUser at the print-pages column, but Mono does not repaint a cell changed that way. An explicit grdUser.Invalidate() right after the assignment is enough here. There is no checkbox involved, so a rebind is not needed.

For the limit dialog test, "shows ticked" can't be checked by reading the DataTable, because the data was always right; only the drawing was wrong. I'll add a helper that selects tab index 4 (クライアント印刷) the way a user opens it. It draws grdPrinter to a bitmap and counts visible rows whose column-1 cell bounds contain a pixel with brightness under 0.3. That counts a drawn tick. The test then pins down three things. After adding one driver, exactly one row is ticked. On reopening, the paper size is still B5 and the loaded row is still ticked. After btnDelete the grid's VisibleRowCount is 0, and after btnOk no T_AllowPrinterSub rows remain for u2.

For the reset test, I'll hook grdUser.Invalidated and record whether it fires while the current row's column 3 already reads "0". That proves the repaint comes after the value change, alongside the existing checks on the success message and page totals. The pixel threshold is a heuristic. It assumes the grid's cell background and unticked box are light, which is probably true under the default theme but worth keeping in mind if the test ever flakes.